The calculation tests only check the whole LV total and the end discount. The other calculations the program offers have no coverage: the sum of a single group (Unterleistungsgruppe), the price comparison across bidders (Preisspiegel), and the cost estimate with tax. Any regression in these would go unnoticed. Please extend the calculation tests on the same small sample LV. They should check that a group sums only its own positions, that the comparison ranks bidders by their totals, and that the cost estimate adds up quantity times estimated price, with gross equal to net plus tax.

Right now the test class builds a small LV through MakeLv and runs it through CalculatedLeistungsverzeichnisProjekt.CalculateLeistungsverzeichnis. The settings come from the fixture's config: taxes, Mro and currency. The tests assert on the Zusammenstellung: the net total is 400, and the end-discount theory checks the discounted value. Nothing looks below the project total, and nothing touches the price comparison or the cost estimate. Those are the parts I want to cover.

Two new tests need the same SettingsCalculation, so I pull its construction into a small Settings() helper and have Calculate use it as well. The tests also need the priced positions themselves, meaning the LeistungsPositions of type PosTyp.UngeteiltePosition, not the structure entries. A second helper, PricedPositions, filters for them, which lets the tests address "the first position" and "the second position" by index. The sample holds 10 m3 at 20 plus a second position; its quantity and price follow from the 400 total and the estimate comment (4 x 60). I will keep the figures I rely on in short comments so the assertions stay readable.

For the group sum, I extend the existing total test instead of adding another setup. I find the Ulg whose Unterleistungsgruppe is "01" and call clv.GetSum on it. That group holds only the first position, so I expect 200. If the lookup ever returns the whole LV or a neighbouring group, the test fails, and Single also fails if the sample ever gains a second "01" group.

For the price comparison, I build two BieterSpiegel objects from p.LocalBieter with numbers 1 and 2. I lower bidder 2's first unit price from 20 to 15, through SetPreisanteil(1, …) on ProjectPreise at that position's PosIndex. Then I attach a new PreisSpiegel to the project, fill BieterDictionary, and run CalculatedSpiegel.CalculateSpiegel with an AvaError. I use the error object instead of an exception so any failure message is printed through PrintToString. The expectations follow from the figures: bidder 2 totals 350 and bidder 1 totals 400. So BestBieter is 2, GetMinValue(true) is 350, GetMaxValue(true) is 400, and bidder 2's calculated LV shows 150 for group 01. That last check confirms the per-bidder price actually reaches the group sum and is not silently replaced by the local bidder's price. I query the base variant by passing null to GetCalculatedSpiegelVariante. That is probably how the program selects it, but I still need to confirm it.

For the cost estimate, I create a SchaetzDatenPreisProjekt per priced position with estimated prices 30 and 60, each set with a fresh PreisIndex. I collect them in a SchaetzDatenPreisCollection and call CalculateKostenschaetzung with the project's positions, variants, taxes and settings. The mean net price should be 10 × 30 + 4 × 60 = 540. I don't hard-code a tax rate, because it comes from the fixture's config. Instead I assert that gross equals 540 plus the TotalTaxSum and that the tax is positive, so a missing tax step cannot pass unnoticed.

This file needs new usings for PosTyp, Kostenschaetzung and Spiegel. Other test files reuse MakeLv with the fixture for storage round-trips, so the sample LV's shape should not change as a side effect. These tests pin down the group sum, the bidder ranking with its min and max, the per-bidder group sum, and the relation between the estimate's net, tax and gross.